The phone list panel no longer fits the list settings. The settings now offer three views for a company's list: incoming calls, outgoing calls, or all calls. Call directions are now named Incoming and Outgoing everywhere else. The panel still checks for an older "company contacts" view and uses the old short direction names, so it is out of step with the settings and the rest of the client. When a user picks the "all" view for a company outside a project, the list should show both directions of the company's own calls and its contacts' calls, with each call appearing once.

Today the query branch in the list panel runs its combined read only when the entity is a company, the parent is not a project, and `ItemList.Phone.CompanyView` equals `ItemListView.CompanyContacts`. The combined read takes the company's incoming calls, then its outgoing calls, then its contacts' incoming and outgoing calls from `GetContactsItems`. It keys each call by Id so none is listed twice, and tags each with the direction of the first read that found it, using `ItemDirection.In` and `ItemDirection.Out`. The settings class now defines `ItemListView` with only `Incoming`, `Outgoing` and `All`. The viewer and `QueryParam` work with `ItemDirection.Incoming`. So this branch refers to a view value that no longer exists and to direction names that have changed. Other entities, and other views, fall through to the single-direction read.

The combined read is what the `All` view means for a company, so I keep the branch and point its condition at `ItemListView.All`. I also switch every direction reference to `Incoming` and `Outgoing`: the four `ReadAll` and `GetContactsItems` calls and each `GetArgs` tag. I could invent a separate company-only view value, but the settings no longer have one, and "all" already describes both directions plus contacts. The read order and the Id-based de-duplication stay as they are. Incoming is still read before outgoing, and the company's own calls before its contacts' calls, so the existing comments about which entry wins still hold.

There are a few edge cases. The default `CompanyView` is `Incoming`, so the combined branch runs only after a user chooses `All`. A company listed under a project still skips the combined branch because of the parent check. A call that comes back from both the incoming and outgoing reads is tagged as incoming. A contact call that is also a company call keeps its company entry. Any other place that still uses `In`, `Out` or `CompanyContacts` will probably need the same renaming. That includes the panel's single-direction path and any menu that maps views to directions, so I need to check those. Settings files saved with the old view name may also fail to read and need a look.

A test should do the following. Set `CompanyView` to `All` and give a company one call returned by both direction reads and by a contact read. Assert that it appears once, tagged `Incoming`. Assert that outgoing-only calls are tagged `Outgoing`. Assert that with `CompanyView` left at `Incoming`, or with a project as parent, the combined path is not taken.